The client library tests stop compiling. The directory proxy interfaces, IDatastoreProxy and IEntityManager, are gaining the members the intrusion kit's entity manager (042) calls: a logon-failure event, an entity-added event, the application id, the file cache, the sync lock and proxy-thread check, the begin/end update pair, async update and work-item runs, prefetch and query. The fake proxy in the client library tests implements those interfaces, so it no longer satisfies them. The tests should build and run again, and their behaviour should stay unchanged, since the client libraries use none of these members.

The test file has a fake that implements the directory proxy and entity manager interfaces. It already stubs the claims and token calls by throwing NotSupportedException, and it answers AreAccessLevelsOnLoggedOnUserSufficient from its NoAccess set. The interfaces are partial, and a new part adds members for the intrusion kit's entity manager. Once that part exists, the fake is missing implementations and the test project fails to build. The client libraries never call these members, so the fake only needs to satisfy the compiler without pretending to support them.

I follow the file's existing convention. Anything that does work, meaning the BeginUpdateDS/EndUpdateDS pair, DoUpdateAsync, DoWorkItemAsync, PrefetchAsync and QueryAsync, throws NotSupportedException. If a client-library path ever starts depending on one of them, the test fails loudly instead of passing on a fake success. An alternative would be a completed task or a null SystemError, which the interface defines as success. I avoid that because it would let such a dependency go unnoticed.

The cheap, passive members get harmless values so that incidental reads do not throw. The events use empty add/remove accessors, which means subscribing is a no-op and nothing ever fires. ApplicationGuid returns Guid.Empty and FileCacheManager returns null. SyncRoot returns the fake itself, and IsProxyThread returns true, so any "am I on the proxy thread" guard takes the direct path. I use fully qualified names for the event-args and SystemError types to match the surrounding members and avoid new usings. I add a short comment saying these members belong to 042 and are not used here.

There is no new behaviour to test. What matters is that the test project compiles again and the existing client-library tests keep passing unchanged. Whether other fakes of IEntityManager or IDatastoreProxy elsewhere in the solution need the same stubs still needs a look.